Voiding part of an item's quantity wipes out the whole line. If a guest orders 3 of an item and one is voided, the check should still show 2 open on the original order. A later storno or reduction should then correct only what actually remains. Right now the fiscal amounts drift from the real check.

Today, in CalculateOrder, a void line (R == 100) that finds a sold line with a larger quantity sets both to zero. So sold 3 with a void of -1 becomes nothing. The matching loop over stored data does the same thing. A null-INVNO voided row zeroes the first fiscalized row with the same code, whatever the quantities. In both places the fix is to add the void's negative quantity into the matched line (Q += void.Q) and then zero the void. I prefer this to inventing a separate split path, because netting is already what the fallback branch does. The comments also need updating to the new examples.

The test should fiscalize 3 × 3.50 and store a -1 corrective void. Reconciling a check that now shows 2 should then produce no new row. Reconciling down to 1 should add exactly one corrective against the original IKOF for -3.50, not re-credit the already-voided unit.